The utilities class lacks several things the new upload and tracking code depends on. Before uploading, we cannot reliably tell whether another program still holds the company file open, including on Linux, where exclusive opens do not stop other processes. Progress messages carry their status and hours left inside tags, and callers and tests need to read one tagged value out of them. The tool also needs a simple check that a network is up, and a way to send a tracking record to a web service as a form and get its reply.

Today the helper class only covers checks like IsValidHostName. The upload worker, its tests and the tracking record probably each need small shared routines, and duplicating them there would be worse. The first is a file-in-use check. My plan is to try a FileStream with FileAccess.ReadWrite and FileShare.None. An IOException means someone holds the file, so it returns true. Any other exception, such as missing access, is logged with Logger.WriteToLog and counts as not in use, so a permissions problem does not look like a lock.

That exclusive open is not enough on Unix. As far as I know, sharing modes there do not reach other processes, so the open can succeed while another program still has the file. When Environment.OSVersion.Platform is Unix and the open succeeds, I scan /proc. I go through each numeric directory except our own process id, resolve every entry under fd with libc's readlink, and compare the result with Path.GetFullPath of the file. readlink does not null-terminate, so I decode only the returned length from a 4096-byte buffer and treat a non-positive result as an empty string. Processes that exit mid-scan, or whose fd directory I may not read, are skipped inside a catch. I could shell out to lsof instead, but that adds a dependency that may not be installed. One edge case remains: a path reached through a symlink probably won't match the resolved link target, and I should note that.

For progress strings, a non-greedy regex between the open and close tags with RegexOptions.Singleline is simpler than XML parsing, because the messages are fragments and not documents. A null message or a missing tag gives an empty string. The tag is not escaped, which is fine for plain names like Status and HoursLeft. The network check just wraps NetworkInterface.GetIsNetworkAvailable.

PostRecord reflects over public instance fields, not properties, which suits CleanSheetTracker because it declares everything as public fields. Each value is converted with CultureInfo.InvariantCulture, so FileSize and AverageUploadSpeed post with a dot as the decimal separator on any locale. The fields are sent through WebClient.UploadValues and the reply is decoded as UTF-8. Tests should check that ParseStatusString returns the tagged value and an empty string when the tag is absent. They should check that a file held open by a second process reports as in use and a free file does not. A posting test should see every public field arrive under its own name.